The weather-icon drawing code in RainwireMenu is hard to follow because its local names don't say what they are for. The color-lookup helper has a two-letter name. The rain-streak color is called "rod", and the lightning-bolt color is called "gust", even though it colors the bolt in the thunder kind and has nothing to do with wind. Rename these locals so each says what it colors. Drawing output must stay exactly the same. The point is that the next person editing the icon glyphs isn't misled.

In the icon-drawing method, the local function Ic picks a color. It returns the built-in default via C(def) when _wx is null and otherwise uses Xw(x). Four colors come from it: sun, rod, drop and gust. gust is only passed to B(...) when filling the bolt geometry for kind 11, and that branch breaks out before any drops are drawn. rod only feeds the round-capped Pen that draws the n streak marks. So "gust" suggests wind where the color actually belongs to the bolt, and "rod" hides that it is the streak color. Ic says nothing at all.

I'll rename Ic to IconColor, rod to streakColor and gust to boltColor. I'll leave sun, drop, cloudP and cloudD alone because they already read correctly. I could merge boltColor and sun, since both resolve Wc.Tech with 0xF2D23C. I'd rather keep them separate so the bolt can be recolored later without touching the sun; merging would couple two glyphs that only happen to match today. All of these are locals inside one method, so only their uses in that method change. The s < 6 early return, the null-_wx fallback and the n divisor logic stay untouched.

No behavior changes, so there is nothing new to test. Any existing rendering or snapshot checks for kinds 5, 9 and 11 should still pass unchanged. The main check is that the build succeeds and that every old reference was caught. Those are the DrawGeometry call for the bolt and the Pen construction for the streaks.